The method that returns a student's homework for every subject on a given date keeps its results in a local list named `o`. That single letter says nothing about what the list holds, yet the code indexes into it to relabel earlier entries, appends to it in two places, and returns it as the response array. Anyone reading or maintaining this method has to work out what `o` is first. Please give it a descriptive name so the method reads clearly, with no change to its output. A stray, unused fee table field in the service class can go too.

The method fills a DataTable from one query. The query joins the homework, student, college and subject tables, filters on school, student and date, and orders by subject name and H_W_ID. The method then walks the rows and builds an A_SENDASSIGNMENTDATAALLSUBJECT for each one, called `p`, and adds it to a list called `o`. A later block appends more `p` entries to the same list. At the end, `o.ToArray()` is what the endpoint returns.

The list is more than a collector. While looping, the code compares each subject with the previous one, held in SubNm. When a subject repeats, `Part` drives part numbering. On the first repeat (`Part == 1`), the code reaches back with `o[i - 1]`, appends " PART-" and the part number to that entry's SubjectName, and uses the same entry's SubjectName and H_W_ID to extend the SubjectUpdate string. So `o` is read, mutated and indexed by position. A bare single letter makes those back-references hard to follow. The need here is readability, not a functional fault.

I am renaming the local to HomeworkList and leaving the logic alone. The code invites a bigger rework: the dual role of the list, the index arithmetic on `i - 1`, and the way SubjectUpdate is assembled are all candidates. But mixing restructuring into a rename would make any change in the returned array hard to attribute. So this step is only a rename, and anything deeper comes separately.

The rename has to reach every use, or the method stops compiling. That means the declaration, all four `i - 1` indexer uses in the PART relabel branch, both Add calls, and the return. The name must not collide with anything else in the method or an enclosing field. I still need to check the rest of the method body for that. The `i - 1` indexing quietly assumes the list index tracks the row index. A rename doesn't touch that, and I'm not changing it here.

In the same class, the `dtfee` DataTable field sits next to the connection and the InsertUpdateDelete instance, and it appears to be unused. Removing it saves an allocation per service instance and removes a name that suggests state nobody reads. I should search the project for any reference to `dtfee` before deleting it. If a stray use exists, the build will flag it, which is exactly the check I want.

A test should show the response is byte-for-byte the same as before. For a student with several homework items in one subject on a date, the returned array should have the same length and order. The first item for that subject should end in " PART-1", the next in "  PART-2", keeping the existing spacing difference between the two formats. Single-subject entries should keep their plain names. A case where the query returns no rows should still return an empty array. Those checks pin down that only identifiers changed.